The premium account gift, offered to a player registered a day earlier, has no test coverage. Nothing checks that its reward dialog appears, or that closing the dialog grants a day of premium time and updates the top panel so it no longer says "No premium". We want an end-to-end test of this flow, so that regressions in the gift, the server action or the premium display are caught.

The event dialog tests run against a shared game fixture. The premium gift only shows when the fake server is started with the premium_account action and a player who registered a day before. The server probably reads GAME_SERVER_ACTIONS and GAME_SERVER_PLAYER_DAYS when the fixture launches it. So I need a separate fixture that sets those variables before the base GameFixture constructor runs, then clears them so other collections aren't affected. A field initializer runs before the base constructor, so setting the env there and resetting it in the derived constructor body does the job. A dedicated xunit collection keeps this server instance apart from the others.

The test waits until the render shows a RewardDialog whose title is premium_account_name, then clicks its ok_btn. After that it checks two things. Config.app_user.premium_time must move beyond server_time by nearly a day; I use 86000 seconds instead of exactly 86400 to allow for clock drift and latency. The top panel's premium_value must no longer read "No premium". Passing TextScreen.render() as the assertion message makes failures readable, as in the existing tests.